In the installer services, several local variable names say something different from what they hold. A `Process` object is called `startInfo`. The packages reached through references are called `referringPackage`. Other files have similar mismatches, such as `info` for an installation, `dis`, `emptyStates` and `allTsVersions`. Anyone reading or debugging the install and reference-resolution paths is misled about what each value is. The names should be fixed so that each one matches its content, with no change at all in behaviour.

In this file, `NewPackageManagerProcess` returns a process object. It gets passed to `_shellService.StartProcess` and then to `_packageEngineService.ObservePackageManagerProcess`. It is stored in a variable named `startInfo`. That name reads like a `ProcessStartInfo`, and it is confusing because the nearby comment talks about redirected standard output and UseShellExecute, which are start-info settings. I'll rename it to `process` in both places it appears: the single-install path and the per-package loop. Control flow stays exactly as it is. A false result from the observer still returns false, and in the loop the first failure still stops any later packages. In the reference resolution, `referringPackage` actually holds the flattened references of the matching packages, so it is plural and points the opposite way from what the name says. `transitiveReferences` fits better. The lambda parameter `prI` becomes `referencedPackage`.

I'm deliberately not fixing anything else while I'm in there. The recursion with no visited set is already noted in a comment, and changing it would alter behaviour, so it belongs in a separate change. Same for the null-conditional `fullReferencingList?.AddRange`. Keeping this purely a rename keeps the review trivial.

The sibling services get the same treatment. Other `Process` variables become `process`. Loop variables that hold an `Installation` become `installation`. Package lists, add-ons, download paths and setup version lists get descriptive names. The redundant temporaries `dis` and `setupFile` go away. I'll check that none of the new names shadow an existing local or captured variable, particularly `process` and `installation` inside lambdas. No new tests are needed beyond the existing suite staying green. If there is coverage of reference resolution and of stopping on the first failed package install, it already pins down the behaviour that must not change.